The fortress reinforce march panel crashes with a null reference when no alliance fortress is found at the target coordinate. The config lookup and the name fallback assume the fortress exists. The panel should still open and show the coordinates, with an empty name in that case.

Today the panel looks up `fortressData` by coordinate and then reads `fortressData.ConfigId` right away to fetch `staticInfo` from `DB_AllianceBuildings`. The name check below already guards against `fortressData` being null, but that guard comes too late, because the config lookup has already dereferenced it. If the fortress is missing, for example when the data has not arrived yet or the building is gone, we throw before the labels are set. The `else` branch also dereferences `staticInfo` without a check, so a config miss for an existing fortress would fail too.

I'm keeping this local: guard the lookup so `staticInfo` stays null when there is no fortress, and fall back to an empty string for `rightName`. Because the coordinate label is written after the name branch, it still gets set once nothing throws. A test should cover three cases: a null fortress, a fortress whose `ConfigId` has no config entry, and a fortress with a custom name, which should still win over `LocalName`.